When a clip is dropped onto a board tile, it is inserted in front of that tile. The running show does not pick up the change, and the project is not marked as modified. Dropping on the board itself already does both of these. A drop on a tile should behave the same way, so that the engine plays the new order and the change is not lost when the project is saved.

Today the DragDrop handler on a tile only calls DropOnBoard(e, sequence). That inserts the clip at the tile's position. After that nothing resets form.onAirShowIndex, nothing calls form.MarkDirty(), and nothing refreshes the show content in the engine. A drop on the empty board probably does these steps somewhere else, so a tile drop leaves the engine playing the stale show and the project looks unchanged. I'll make the tile handler async and follow DropOnBoard with the same follow-up the board drop uses. It sets onAirShowIndex to -1, marks the project dirty, and awaits form.ExecuteAsync(() => form.RefreshShowContentAsync()).

Sending this through ExecuteAsync keeps errors going through the form's usual error path. An async void lambda is acceptable for an event handler. I still need to check whether DropOnBoard can return without inserting anything, for example when the data is not a clip. If it can, the follow-up would mark the project dirty for nothing. A test should drop a clip onto a tile and check three things: the project is dirty, the on-air index is reset, and the engine output reflects the new order.